The access manager form's code carries some needless noise: a local that only feeds the theme switch on load, and a redundant integer cast in the column-width calculation. Tidy both so the code reads plainly, with no change in how themes apply or columns size.

In AccessManagerForm_Load, the code copies AccessManagerCore.ThemeName into a local called style and then switches on it. The local serves no other purpose, so switching on the property directly says the same thing with less to read. In the column-resize code, firstWidth is computed as listView.Width minus AccessManagerCore.scrollBarExtent minus secondWidth, all wrapped in an (int) cast. listView.Width and secondWidth are ints, so the cast is redundant provided scrollBarExtent is an int too. I need to confirm that type before I drop the cast. If it were a wider type or floating point, removing the cast would stop the code from compiling.

Neither edit should change behavior. The theme cases match the same string as before. The panel1 width and panel2 left offsets still follow firstWidth exactly as they do now. The cast on secondWidth stays, because that division by 2.5 really does produce a double. A quick check that each theme still selects its renderer, and that columns and panels still line up after a resize, covers this.